The connection details screen in the WorkManager view models no longer builds against the current shared mobile core. Several names it uses have changed there: the startup view value for the ordinary case, the platform moniker reference, the confirmation dialog's button set and result, and the host status message call. The screen should compile again and behave exactly as before. The two visibility conditions, close-on-discard for unsaved connections, delete confirmation, the Android/iOS ordering of close around login navigation, and the unreachable-host toast must all keep working. Users rely on these paths when managing connections.

Today the screen compares `StartupViewValue` against `StartupView.Default` in three places. Two are the getters that require no startup view, a saved or absent connection, and a hidden context menu. The third is the discard path, which closes the screen when the connection was never saved. The shared enum now calls that member `None`, so I rename all three comparisons. The meaning stays "opened normally, not as a startup screen", so the logic around them does not change.

The login step checks `Mxp.App.Platform` against `Platform.PlatformMoniker.Android` and `.iOS` to decide whether `Close()` runs before or after `ShowUserProfileLoginAtStartup`. The bare `Platform` no longer resolves cleanly here. That is probably because a `VelnoVel.Mobile.Core.Platform` namespace exists, which the new services import. I qualify it as `Core.Platform.PlatformMoniker` rather than adding a using alias. That keeps the fix local and leaves the ordering comment accurate. I still need to confirm that `Core` resolves to the mobile core from this namespace and not to some nearer `Core`.

The delete confirmation passes `ConfirmationButton.Cancel` and tests for `ConfirmationButtonResult.Accept`. The confirmation API now appears to take a button set, `OkCancel`, and to return `Ok` for the affirmative choice. I switch both together so the delete still runs only on the positive answer. I also check that the custom `AppResources.ButtonDelete` label still replaces the Ok caption, so the user sees "Delete" rather than "OK". The `Id.Value` guard is untouched, because the delete action only appears for saved connections.

`NetworkMonitor.GetHostStatusMessage` now takes a boolean. I pass `false`, but I need to read what that flag controls and confirm it yields the same message the toast showed before. The toast keeps `ToastDuration.Long`, and the list and selection are still left alone. Tests should cover four things. The two getters should be true with `StartupView.None` and false otherwise. Discarding an unsaved connection should close the screen only in that view. Delete should run on `Ok` and not on cancel. `Close()` should come before navigation on Android and after it on iOS.